Three things go wrong when recordings are fetched from a relay. After an upload saves a recording, the recording is deleted from the relay, but the caller is told a deletion finished, not that the upload did. Subscribers to the upload event never hear about it. If a query for the recording count or the recording list throws, the session is left open and nothing records that. A save path that names a new file in an existing folder is rejected, because only existing paths are accepted. Uploads should report as uploads, failed queries should not leave sessions untracked, and new file names should work.

Today, once RecordingSavedHandler sees that the save succeeded, it calls the public DeleteRecordings overload with state.NavigatorStructureObject. That overload sets up a fresh delete job. It resets endSessionCalled, sets drJobType to DeleteRecordingsNext and calls activeDRDispatcher.DeleteRecordings(state). The upload's own ready callback fires later and reads drJobType, which now says a deletion ran. So the delete subscriber is told and the upload subscriber is not. The upload is then hidden, even though the point of the job was to fetch a recording.

The fix I prefer is to do the delete inside the upload's session by calling activeDRDispatcher.DeleteRecordings(state) directly. That leaves drJobType as the upload set it, and the ready callback reports an upload. I could instead keep calling the public overload and patch the ready handler to remember it was an upload first. That would leave two job types fighting over one field, and it would open a second session from the callback thread while the first is still running. Staying in the upload's session is simpler. It also means the comment on the public DeleteRecordings overload about being reused from RecordingSavedHandler no longer holds, so it goes.

For the synchronous queries, both GetNumberOfRecordings and GetAvailableRecordingsData open a session, run the query and call EndSession. They never touch endSessionCalled. The catch rethrows without closing anything, so a throw leaves the session open while the flag still holds whatever the last job left there. I will clear endSessionCalled just before each query and set it once EndSession returns. If the query throws, the flag then says the session is open, and the next setupCommunication closes it. I am not adding a finally that calls EndSession. Leaving cleanup to setupCommunication matches how the async jobs already use the flag, and it avoids calling EndSession on a wrapper that may be in a bad state.

The save path check in both upload paths calls File.GetAttributes on strSavePath and tests the Directory bit. GetAttributes throws for a path that does not exist yet, and the surrounding catch wraps that. So "folder/new.cfg" fails even though the folder exists. Checking Directory.Exists instead sends any path that is not an existing directory to the file-name branch. One edge case: a path in a folder that does not exist now reaches the file branch rather than failing early. The existing test still expects a PCMToolException for a path under a missing folder. I need to look at where the file branch or the later save reports that, so the error is still raised.

The dispatcher needs changes to match. IsParentVLDialup should use nsoSelectedObject rather than state.NavigatorStructureObject. A failed parameter job should record its status before releasing the waiter. When M016 reads 0, the waiter should be released as Terminated, so earlier list values are not reported as current. Dispose should close its wait handles, including restartReadEvent, and null them.

The tests should pin down these points. After an upload with deletion, the upload event fires with the recording id and deleteEvents stays at 0, while M016 on the relay reads "0". An upload to a new file name in an existing folder produces the matching .dat file. A path under a missing folder still throws. With M016 at 0, GetAvailableRecordingsData throws rather than returning the previous rows.